The values of the find-scope enumeration all repeat an "In" prefix, and one of them uses the capitalisation "ContextID", which the rest of the codebase does not follow. Rename the members to plain, consistently cased names so they read cleanly wherever they are used.

The display property switches over the FindWhereScope value FoundIn to pick a localized origin label for source, target, comment and context ID, and throws ArgumentOutOfRangeException for anything else. The enum members carry a redundant "In" prefix, because FindWhereScope already says where, and one member uses the odd "ContextID" casing. I am renaming them to Source, Target, Comment and ContextId and updating this switch to match. The resource keys stay as they are, since they already use the short names. I am not adding compatibility aliases. They would keep the old spelling alive, and a plain rename lets the compiler list every call site.

Other files that reference the old members will fail to build until they are updated. That includes search setup, the find dialog and probably any serialized settings that store the scope by name, so those need a look. If a stored value is persisted as a string, old names may stop parsing after the rename. If it is stored as an integer, nothing changes, as long as I keep the member order. A test should check that each scope value maps to its expected origin string, and that an undefined value still throws.